Rotated sprite frames that are not square are drawn off-centre. The rotation origin uses half the frame width for both axes, so tall or short frames swing around the wrong point and look offset. They should rotate about their true centre.

The rotating overloads, Draw(pos, rot, frame) and DrawHInv, pass an origin of new Vector2(frame_width / 2) to sprite.Draw. That single-argument constructor sets X and Y to the same value, so the vertical pivot is half the frame width. That only lands on the true centre when a frame is exactly as tall as it is wide. For any other shape, the sprite is shifted vertically about pos and orbits around the wrong point as it turns. Flipping with SpriteEffects.FlipHorizontally doesn't change this.

The fix is to give Y its own value: half of texture.Height. I'm assuming each frame is a horizontal strip slice spanning the full texture height, since rects is indexed by frame modulo max_frames and frame_width is the only per-frame size. That assumption is worth checking against how rects is built. Both overloads need the same fix. The non-rotating Draw(pos, frame) should probably be checked for a matching origin too. A test should pin the drawn centre of a non-square frame at pos for several rotations, in both normal and flipped draws.